The VWAP Pivots indicator has no constructor, so it never registers a name, short name, description, envelope type, parameter list or plot names. It should identify itself and expose its seven settings with sensible defaults and three named plots, like the other VWAP indicators and systems.

Right now CVWAPPivotsIndicator inherits CIndicatorBase and jumps straight to WarmupPeriod. Nothing ever calls InitializeDescription, InitializeIndicator, InitializeParameters or InitializeDisplaySettings. The host probably has no title for it, no parameter grid and no labels for its plots. The sibling classes (CVWAPBandsIndicator, CSystemVWAPPivotsBounce, CSystemVWAPMaxReversal, CSystemVWAPPullBack) are getting the same kind of constructor, so I'll follow their pattern rather than inventing a different registration path.

I'll add a Sub New that names it "VWAP Pivots" with short name "VWAPPivots". It is a price envelope type. It has seven parameters: Boundary, Boundary Periods, Method, Deviation Periods, Deviation Factor, Band and Levels. Their types are integer, integer, integer, period, float, integer and integer, with defaults 1, 1, 1, 20, 1, 4 and 5. There are three display lines: "VWAP Pivot", "Lower Pivot" and "Upper Pivot". These match the plots the bounce system declares. The parameter count must equal each array length, and the order should line up with how WarmupPeriod and the calculation read afMaxParam. That still needs a check. A test should construct the indicator and confirm the name, the count, the defaults and the three plot names.